Several editing paths in the file editor damage the file they write to. Inserting an entry that contains a non-ASCII character such as "ü" leaves the following line corrupted in a UTF-8 file. Deleting a line in a filtered view writes the filter's own marks into the file. The hexa view pads byte values on the wrong side, so a tab shows as "90" instead of "09". Appending a file can end the added lines differently from the receiving file. Edits should leave exactly the intended bytes on disk, and the paging tests should prove it.

Several paths here count characters where the file is measured in its own units. When a new entry is inserted, the tail of the file is read into memory and written back at `thePtr + newEntry.Length`. `Length` counts characters, but a UTF-8 file counts bytes, so an entry with "ü" moves the tail one byte too little and the last byte of the entry overwrites the start of the next line. Delete has two faults. It writes `thisEntry` back at the line offset, so what lands on disk depends on how that string looks in memory. In a filtered view the entry carries a `ChrW(3)` marker and whatever follows it, so the blanking writes the wrong length and can leak that marker into the file. The hexa dump uses `PadRight(2, "0"c)` on `Hex(...)`, which turns 9 into "90".

The fix is to measure in units the file understands. For the insert, the shift becomes `unitLength(newEntry)`. For the delete, I drop everything from the `ChrW(3)` marker onward, then write `Space(unitLength(src))`, so the whole stored line is blanked, byte for byte. Writing spaces rather than reusing the entry text makes sense, because the aim is a blank line of the same size, not a rewrite of it. The hexa fix is just `PadLeft`. Append a file saves `theEOL` on entry and puts it back before `processEntireFile`, so the lines it adds end as the receiving file's lines do.

Edge cases include a plain-ASCII entry, where `unitLength` should equal the character count, and a source with no marker, where `InStr` returns 0 and `src` is kept as is. I still need to check how `unitLength` behaves for UTF-16 files. I also need to check whether other code paths still use `.Length` on file offsets.

The tests should pin these down. For the hexa view, the output should contain "09000 " for a tab. Insert "grapefrüit" and check that it lands at line 7 with "kiwi" intact on line 8. Then move onto that same line rather than the first one, delete it, and check that line 7 is blank and "kiwi" is untouched, which proves the byte count is right. Next, set a filter on field 1 with operand "an" and apply it with Ctrl+L. Delete the current line and check that line 1 is blank and that the "cherry" line on line 2 is exactly unchanged. The paste setup shrinks to entries 97 through 99. I have not yet decided on a test for the append end-of-line behaviour.